The Cube business object no longer lines up with the current BW2Browser framework API. It still names its base class through an outdated namespace. It registers its Runtime_* properties with a content-type value the framework apparently no longer offers. It also adds the generated InternalID column to virtual tables without a real data type, even though that column holds long values. Cube needs to build against the current API. Its runtime properties should be registered as ordinary properties, and the synthetic ID column should be typed to match the values written into it.

Cube currently inherits from OblaTec.BW2Browser.BusinessObjects.OverridableBusinessItem. In OnCreate it adds seven string properties: Runtime_SQLStatement, Runtime_SQLWhere, Runtime_TableNames, Runtime_BaseTableName, Runtime_XML, Runtime_DropBaseTableStatement and Runtime_CreateBaseTableStatement. Each uses Infos.PropertyInfo.ContentType.None with the flag True and a trailing 0. Further down, when a virtual table exists and ColumnDef.IDColumn is empty, Cube sets IDColumn to "InternalID" and adds that column with BW2Global.DataTypeEnum.None. It then fills every row with Long.MinValue + RC + i + 1.

The cause is that the framework's names have moved. OverridableBusinessItem probably lives directly under OblaTec.BW2Browser now. ContentType seems to have settled on ctNormal as the ordinary value. The same reconciliation runs across the other items I'm touching: ContentType.Plain, NoContent, Unspecified and Sql all become ctNormal. Host.Item becomes Host.Control. The putInCache server event becomes UpdateEvent with a string argument. Portal gets fully qualified. For Cube, the fix is to point the base class at the new namespace and switch the content type of the runtime properties to ctNormal. The name, data type, the True flag and the 0 stay as they are.

The InternalID column is more than a rename. A column typed as DataTypeEnum.None doesn't describe what goes into it, because the loop writes long values, all of them far below zero. I could keep an untyped column and rely on whatever coercion SetValue does. I'd rather declare it tLong so the column's type matches its contents and anything reading the column gets a long back. I'm not reaching for a wider type because the values are built from Long.MinValue. Because the offsets are positive and bounded by twice RC plus one, the sum stays within long range. It also sits well below any real ID, which is presumably why that base was chosen.

Edge cases: the column is only added when the table is non-null and no IDColumn was configured, so cubes with their own ID column are unaffected. An empty table still gets the column but no values. I still need to check whether ctNormal changes how the framework treats these runtime properties compared with the old value, for example in display, persistence or SQL handling. They are internal scratch values like the generated SQL and XML, so they should not suddenly show up somewhere user-facing. Other callers that reference ContentType.None or the old OverridableBusinessItem namespace need the same update, and I should search the project for them.

A test should pin down three things. Cube constructs and OnCreate registers all seven Runtime_* properties as strings. For a virtual table without an IDColumn, the added InternalID column is long-typed. Every row then gets a distinct value equal to Long.MinValue + RC + i + 1 for row i. A cube whose definition already names an ID column should get no InternalID column at all.